The hand-written render-tree methods in the client pages are hard to read. Nearly every attribute value and content argument carries an explicit `(object)` cast, and member access is qualified with `this.` for no reason. In a few places there are fully qualified type names and helper wrappers that add nothing. Please tidy `ConfirmEmail` and its sibling identity pages into plain, idiomatic C#. Keep the rendered output exactly as it is: the same sequence numbers, the same attributes, and the same conditional alert behaviour.

`ConfirmEmail.BuildRenderTree` builds its tree by hand. It opens a `SectionTitle` centred with `Align.Center`. It shows an `AlertMessage` only when `_message` is non-empty, with `IsSuccess` set to the inverse of `_hasError`. Last comes a `MudGrid` holding a centred `MudItem` with a `MudLink` to "/login". Nearly every value passed to `AddAttribute` or `AddContent` is cast to `object` first, and the message check uses `this._message`. The code works, but it reads like generated output, which makes ForgotPassword, UserChangePassword and the login page tiring to review in the same way.

The casts are redundant. `RenderTreeBuilder.AddAttribute` and `AddContent` have overloads that take `object`, so the values convert implicitly. Literal strings and bools probably bind to the more specific string and bool overloads, which I expect produce the same frames. I'll still confirm that `IsSuccess` and `xs` reach the components with the same values as before. The `(RenderFragment)` casts on the lambdas stay. Without them, a lambda has no natural type to pick an overload from.

Sequence numbers must not change, because the renderer diffs on them. Changing them would rebuild subtrees rather than update them, and the comments in UserChangePassword warn about exactly that. Only the expressions should change.

The same cleanup applies to the sibling pages. There it can drop the `CompilerServices` import, the `RuntimeHelpers.TypeCheck` wrappers and the aliased builder locals. A render test should check that the alert is absent on first render and appears with the right `IsSuccess` once a message is set.